After a read on the DI145 digital input, the device's shared read position is advanced, but its buffer wrap (lap) count is not. The next read can then misjudge how far the stream has advanced or wrapped. The device state should stay consistent after every read, across all channels.

After a successful read, this channel writes its scaled tail back to the device as `_interleavedTailIndex`, which is `_tailIndex` times `_channelsEnabled`. It never writes back `_previousWrapCount`. The device's record of which lap of the circular buffer the tail sits on therefore goes stale. A later read, probably from another channel sharing the interleaved stream, can take wrapped data as fresh or fresh data as overwritten. The fix is to copy `_previousWrapCount` onto the DI145 right beside the tail, inside the same Try. A cast failure then still returns -1 as before. Storing the two values together matters because a tail without its lap means nothing. The same omission exists in the analog, DI149 and DI155 channels, and those need the matching write.

The doc comment on `GetScanListSize` says "Unlike the analog count, this one includes Item(4)." The analog counterpart is also being aligned to count Item(0) through Item(4). So the comment becomes "Like the analog count", and the digital loop itself stays as it is. A test should read past a buffer wrap on one channel, then read on another. It should check that the device's wrap count and tail match, and that the second read returns neither stale nor skipped samples.